The map and road tests simulate server notices (fleets entering or leaving view, fleets sailing along a line, an event ending, arriving at a city) through a private helper in this test file. That helper reaches into the connection's private socket fields by reflection and fills its event queue directly. It breaks silently whenever those internals are renamed or restructured, and it duplicates what the test harness already provides for pushing server messages. These tests should inject notices the same way as the rest of the suite, and the behaviour they check should stay exactly as it is now.

Right now this file defines a private static `Notify(cmd, param)`. It looks up the non-public instance field `current` on `service.Connection`, reads it from `framework.mvc.Model.conn`, and takes the socket's `eventQueueLock` and `eventQueue` through reflection. Under that lock it enqueues `new service.events.RecvEvent(cmd, param, 0, 0)`. Its summary calls this a server notice with cid 0. Five places use it: two `SceneAoi` messages (fleets entering, then fleet 3 leaving), one `SceneLineUp`, plus `EventEnd` and `Arrive` in the road test.

The trouble is that the tests depend on field names given only as strings, on a specific concrete socket type, and on a lock the socket keeps for itself. If any of these changes, the test fails with a null reference or cast error instead of a useful assertion. The test harness object `game` probably already exposes `Push(cmd, param)` for this purpose, since these tests already rely on it for `Until`. So the helper is a second, more fragile route to the same thing. I'd rather every test delivered notices through one path that the harness owns.

I'll delete `Notify` and call `game.Push` at each call site with the same command string and message object. I won't keep `Notify` as a thin wrapper around `game.Push`, because it would add nothing and would invite someone to bring the reflection back. I also won't move the reflection into a shared utility, since the harness is the natural owner of message injection. Before I make the swap I still need to check that `Push` really produces a notice the game handles the same way, meaning it reaches the same dispatch and isn't routed as a reply to a pending request with a nonzero cid. Otherwise the `SceneAoi` and `Arrive` handlers might not fire. Once `Notify` is gone, the `System.Reflection` and `Queue` usings in this file may become unused. I'll check whether anything else in the file still needs them before I drop them.

Timing is an edge case. The old helper enqueued synchronously, and the main thread consumed the queue later. The first assertion after each of these calls already waits through `game.Until`, so a `Push` that is either synchronous or queued should satisfy them. The `SceneLineUp` step records the ship's child `before` position right after pushing. If `Push` happened to process the message immediately and moved the ship before `before` is captured, the assertion could hang. I'll check this ordering, but a queued delivery probably keeps the current behaviour.

The test expectations themselves don't change. After fleets 1, 2 and 3 enter (1 is the player), `roleList.Count` reaches 2 and the ship names appear. The black-beard fleet moves along its line. When fleet 3 leaves, the count drops to 1, its ship goes away and the nearby list drops it. After `EventEnd` for id 11, the pirate ship is removed and the merchant ship stays. After `Arrive`, the active scene is "City", `cityid` is 3, and `Engine.Exceptions` stays empty. If these tests pass unchanged, that confirms the harness path is a faithful replacement.